In the store tests, one case needs to queue a handler for the next modal (closing the reopened mfrmMASTER_GET) while the password dialog is open, before the password is submitted. The shared password helper cannot do this, so the test repeats its whole body inline. The helper should support this so the duplication goes away.

Right now subPassWord in TestKeys waits for FrmPassWord through TestHelper.subOnModal, types strPass into the first NnsTextBox, and clicks the OK button. StoreTests needs one extra step in between. Inside the password callback it must register a subOnModal for mfrmMASTER_GET that closes it, and that registration has to come before OK is clicked. Clicking OK probably brings up that form modally, so a handler set up afterwards would be too late. Because the helper has no place for that step, the test writes out the textbox and button lookups by hand.

I'll give subPassWord an optional Action that it runs first inside the modal callback, ahead of filling the text and clicking OK. Defaulting it to Nothing leaves every existing caller as it is. Having a caller register the handler before calling subPassWord would not help, because the handler would then wait for a form that appears only after the password dialog. Then StoreTests can call subPassWord("9999", …). A test should confirm the follow-up mfrmMASTER_GET still closes and the store test still finishes without hanging.